The grass, rocks, trees, craters and bushes have no self-contained way to draw themselves each frame. Other parts of the scene (ground and sky, buildings, units, obstacles, scorch marks, ships) are each getting a single per-frame draw step that takes the camera. The vegetation and terrain-detail layer should get the same. It should render only the entries in use. Trees and clumps should switch to lighter detail levels with distance, and each tree should keep its own model variant, so the render loop can treat this layer like the rest.

Every Grass entry already carries its shader and the shader's uniform locations: viewMatrix, projectionMatrix, eyepos, fog colour, night, snowing and ambientocclusion. Each also has x, y, z, angle, sc and gtype. Trees and clumps hold three model variants (model, model2, model3), each with two further detail levels (lod/lod_1, lod2/lod_2, lod3/lod_3). The bushes are a separate set: bushpos, bushposangle and bushposx, with a nonzero bushposx marking an entry in use. They use a bushshader with its own b-prefixed locations. I'm adding shared helpers on Ground to set the per-frame uniforms, build the scale-rotate-translate transform and draw a model with its modelMatrix. That lets this layer reuse them instead of repeating raylib calls.

I set the uniforms once per grass type, looping the first maxgtype entries of grassarray. Those are probably one representative per type sharing that type's shader, and this avoids pushing the same values for every instance. The bush shader has no snowing location, so I pass -1 there. Instances are walked through orderarray, and any entry with y below -10 is skipped as parked or unused. For gtype 3 and 6 I pick the model from the camera distance: full detail under 250, the first LOD under 500, otherwise the second. A gtype 3 tree takes variant orderarray[j] % 3. Clumps (gtype 6) load only the first tree, so they always use variant 0. Every other type just uses g.model.

The render loop still needs to call this alongside the other layers' draw steps, and the call order there needs a look. A test should pin down the LOD choice at exactly 250 and 500, that clumps never reach model2 or model3, and that entries with y < -10 are not drawn. It should also check that bushes with bushposx zero are not drawn.